Callers of getTipoDeFactura must always pass incluirM, even though most of them never deal with type M invoices. Any call written without that last argument fails to compile. Callers that don't care about M should be able to leave it out and get the usual types without M.

Right now getTipoDeFactura takes seven required parameters. The last one, incluirM, decides whether type M can appear in the returned list. The function returns only "X" when conciliado is false. Otherwise it works from the upper-cased condicionEmpresa and condicionCliente, plus the exportacion, esImpresoraFiscal and incluirB flags. Because incluirM is required, every caller has to spell it out, including callers that would only ever pass False. Calls written with six arguments don't compile.

The smallest fix is to make incluirM Optional with a default of False. That keeps the parameter order and keeps existing calls that pass it explicitly working. Adding an overload instead would mean a second entry point to keep in step with this one. The default has to be False, so that omitting the argument never lets M appear. I still need to look through the other callers to confirm none of them relied on passing True positionally in a different way.

A test should pin down two cases. A call that omits incluirM returns the same list as one that passes False. A call that passes True still includes M wherever the rules allow it.